In pb_SizeChanged, the local holding the data's size has an unclear name, knm, which tells a reader nothing about what it holds. Give it a name that describes its role, so the layout code reads plainly. Behaviour must stay exactly the same.

pb_SizeChanged reads data.S into a local Size named knm. It returns early when DalnoBex.Extend_None.IsNothing reports that size as empty. Otherwise it computes myratio with DalnoBex.ImageSizes.GetFitRatio from the size's width and height against the picture box's inner width and height, each the box's Width or Height minus 2. It then derives the scaled width and height and the centring offsets. The name knm is unclear, and nothing about it says "size". Since the value is literally data.S, I call it size.

This is a rename only, so I change the declaration and every use within the method and leave the arithmetic, the early return and the casts alone. I have to check that no other local or field named size is in scope and would clash or shadow. A test should confirm that the fit ratio and centring offsets come out the same as before for a few picture box sizes, and that an empty size still skips layout.